The options page no longer fits the reworked UI vocabulary that the other menu pages now use. Fonts are named by role, such as page title, subtitle, small and normal description, and bottom buttons. The font path kinds and the input modes have been renamed too, and the input mode enum now sits inside the input handler class. This page still asks for the old names, so it will not build. It should adopt the new names while keeping its look and behaviour. Keyboard and gamepad focus handling on the panels must still apply whenever the player is not using a pointer.

Right now the options page builds its title label with FontType.Default. The restart hint and every option row use FontType.Minor: resolution, gamma, antialiasing, shadows, vsync, the sfx and music sliders, and language. The credits fonts and the Russian selection font get their paths from FontsManager.FontsPathType.HeaderFonts and TitleFonts. Two places check the input mode against InputMode.Touch: the update code that moves focus between the category buttons and the panels, and OnClickBack. The page also imports GartaLix.ObjectSystem.UI.Generic.InputHandlerUi as a namespace.

The cause is a renaming across the UI layer. The sibling upgrade pages now use FontType.PageTitle, SubTitle, DescriptionNormal and DescriptionSmall, and the slide button uses BottomButtons. The slide button's pad check now reads InputHandlerUi.InputMode.Pad through the class. That means InputHandlerUi is a type, and InputMode is nested inside it. An ordinary using directive cannot name a class, so I'll switch it to a static using of InputHandlerUi. That keeps the bare InputMode references working. The other option is to qualify every use in full, but the static using keeps the comparisons short and readable.

For the fonts, I map by role rather than by old name. The page heading becomes PageTitle. Minor was the small body text on the hint and every option row, so it becomes DescriptionSmall throughout. This matches the upgrade page's info text and keeps the option rows the same size relative to each other. I could have picked DescriptionNormal for the rows to give them more weight. But the rows share one font today, so one small-description role keeps them consistent and avoids a layout change I haven't measured. For the path kinds, the credits body text moves from HeaderFonts to Messages and the credits header from TitleFonts to Titles. The Russian selection font (size 26) was built from HeaderFonts, so it also moves to Messages. That keeps it from the same family as the credits body text.

The input mode change is the one I need to read with care. The old checks meant "do panel focus juggling unless the player is touching". Touch seems to have no equivalent in the new enum, and the pointer mode is probably Mouse. So both checks become "not Mouse". Focus on videoBtn_ and the other category buttons, and dropping focus out of a panel on back, now happen for keyboard and pad but not for mouse. If Mouse should not be treated this way, or if some other mode also needs exclusion, that is worth a look. With a mouse, OnClickBack now skips the branch that clears isFocusedOnPanel_ and restores lastFocusedBtn_ (or videoBtn_ as the fallback).

Nothing else in this file should change. The slider ranges, the indexer values and the stringtable ids stay as they are. I still need to check that FontsManager really offers Messages and Titles, and that MenuWrapper.GetFont covers PageTitle and DescriptionSmall for every language. The credits use different header sizes for Russian, such as sizeForHeaderRu of 30, so the Russian glyph coverage under the new paths matters.

For verification, the page has to compile against the new enums. Then I'd check the options screen in English and Russian to make sure the title, hint and option rows render at sensible sizes. I'd confirm the Russian selection font loads from the Messages path. With a pad, moving into a panel and pressing back should return focus to the last category button. With a mouse, back should not go through that focus branch.